The type enums in JALBERIO.Common.Types carry several names for the same value. eHwEnumType has alias members such as AI, AISetup and Refrigerant next to eAIChannel, eAISetup and eRefrigerant. eN2Type regions are named FLOAT or TIME in one place and AI or BV in another. eNativeType and eGenericType are spelled NUMERIC or Numeric, Enum or Enumeration, depending on the file. Each value should have one canonical name, and every caller should use it, so that readers and tools agree on what a value means. Behaviour must not change.

Today the type-building code reads the same enum values under different names in different files. In this file, BuildN2Type switches on eN2Type.FLOAT, SIGNED_INT, INCR, TIME, UNSIGNED_INT, DATE and ENUM, and the comments tie most of them to an N2 region number. The region parser elsewhere maps IDs 1 to 7 and 100 to AI, AO, BI, BO, AV, BV, MV and CUSTOM. GetNativeType here returns UNSIGNED_NUMERIC_BYTE, SIGNED_NUMERIC_WORD, BITS_LONG, SPECIAL_FLOAT, USER_TYPE and falls back to NATIVE. The sibling type builder uses Unknown, Enum, Text and UserType. The eHwEnumType enum declares AI = eAIChannel and several more aliases, and it even has two aliases for eAISetup (AISetup and AI_SETUP).

The cause is alias members piling up on these enums. Different names for the same number let each file pick its own vocabulary. Some of those names are misleading. FLOAT and AI would both be region 1, and neither says anything the region number doesn't. A single canonical set removes the guesswork: Region_1 to Region_7 plus Record for eN2Type, UN1/UN2/UN4, SN1/SN2/SN4, BF1/BF2/BF4, ShortFloat, Float, Enumeration, Textual, User and Invalid for eNativeType, and Numeric, Enumeration and Textual for eGenericType. For eHwEnumType I keep the e-prefixed members, because those are the ones the aliases already point at. That means deleting the alias block leaves the underlying values as they are.

The other option would be to keep the aliases and only mark them obsolete. That still leaves two spellings in circulation and lets switch statements mix them. Because each value has a single member, a switch can no longer mix spellings for its values. I'd rather remove the aliases and update every caller in the same pass, so the compiler finds each stale use.

Behaviour has to stay identical. In BuildN2Type, regions 1, 3 and 5 still produce a 4-byte Float NumericType. Region 6 still produces a 2-byte type with UN2 range limits. Regions 2, 4 and 7 still produce a 1-byte UN1 type. The array case still builds its element from the region-7 type. GetNativeType keeps the same size-to-kind mapping, and unrecognised input still goes to the default member, which is now Invalid. The range defaults that GetGenericType fills in only when the XML gave none are untouched. I need to confirm that each new name has the same underlying value as the name it replaces. This matters most wherever values are cast to byte or int, or stored in files. If that holds, the rename is purely cosmetic.

Several things beyond this file have to move too. The eHwEnumType declaration loses its aliases. The hardware-enum checks in both type builders, the device factory's XML-element mapping and the N2 region parser all switch to the canonical names. The remaining files that reference the old names still need a look. Some comments go stale. The region parser's comment still says unlisted IDs fall back to eN2Type.AI, and GetNativeType's comment still says "returns Unknown". Those should be corrected rather than left describing names that no longer exist.

A test should pin down the mapping rather than the names. Region IDs 1 to 7 and 100 should give the expected eN2Type, and an unlisted ID should fall back to region 1. BuildN2Type for each region should give the same size and native type as before. GetNativeType should be checked for every type/size pair and for an unknown string. The device factory should map each XML element to its hardware enum, with the default still being the AI channel.